Registering an app through the client provisioner makes the Keycloak client ID exactly the normalized app key, whatever the app type. " Demo App " becomes "demo-app", and its native redirect is "demo-app://callback". Native and web clients can't be told apart by ID, and bare keys like "site" can clash with other clients in the realm. Client IDs should show the app type and stay distinct.

Today RegisterAsync normalizes the app key with NormalizeAppKey, rejects an empty result with an ArgumentException, and uses that string directly as the client ID. A native "demo-app" and a web "demo-app" want the same ID, and so does anything else in the realm with that bare name. I'll keep the normalized value as the key and derive the client ID from the app type. Native apps get "{key}.nativeclients" and web apps get "brinorex-{key}". The suffix form suits native apps because the client ID probably also becomes the custom-scheme redirect. That yields "demo-app.nativeclients://callback", which is still a valid scheme. A prefix on web clients groups them under our own namespace. I'll run the empty-key check before building the ID, so whitespace input still throws ArgumentException instead of producing a bare "brinorex-" or ".nativeclients".

The existing-client lookup and the redirect-URI building need a look so they use the derived ID rather than the key. Repair should then report "demo-app.nativeclients". The duplicate test has to change: it re-registered "demo-app" as Web, and that now creates a separate "brinorex-demo-app" with no conflict. It should re-register as Native to hit the InvalidOperationException. The tests should pin both ID forms and the native redirect. Repair should still update one client and report nothing on a second run. The Blazor registration test's expected IDs change the same way.